The generic profile persistence API in ProfileStorage uses opaque type parameter names. LoadAsync, SaveAsync and the ProfileState class all take parameters called T0 and T1, so a caller has to read the property types to work out which argument is the profile entry and which is the last-known device state. That makes it easy to pass them in the wrong order when adding a new device integration. I want the parameter names to say which is the profile type and which is the state type. Behavior, serialized shape and constraints must not change.

Right now ProfileState<T0, T1> keeps SelectedProfileId, LastNonZeroBrightnessPercent, a nullable T1 called LastKnownState, and a List<T0> called Profiles that defaults to empty. LoadAsync<T0, T1> and SaveAsync<T0, T1> pass those type arguments straight through, and both constrain each one to class. Nothing in the names says that T0 is the profile element and T1 is the state snapshot. The only way to tell is to look at which property each one types. Since both are just class-constrained, swapping them at a call site still compiles whenever the chosen types happen to fit. A meaningful name is the cheapest guard here.

I'm renaming T0 to TProfile and T1 to TState everywhere. That covers the class declaration and its two typed properties, LoadAsync's return type, the DeserializeAsync type argument, and the three fallback `new ProfileState<...>()` constructions: missing file, null deserialization, and the general catch. It also covers SaveAsync's signature and the stateToSave parameter. I'm keeping the order as it is, profile first and state second. Reordering would silently change the meaning of every existing call, while a pure rename leaves call sites source-compatible. Type parameter names don't appear in the JSON, so persisted files keep the same shape and existing stores still load. The OperationCanceledException rethrow and the warning log with the StorePath stay as they are.

Other files shouldn't need edits, because callers supply type arguments by position. I should still check for XML doc comments using typeparam tags with the old names, which would now produce documentation warnings. No new behavior needs testing. The existing load/save round-trip tests should still pass unchanged, especially the ones that show a missing file, a null document and a corrupt file each return an empty ProfileState with no selection and no profiles.